Some local names in the legend code of this card are misleading. The row-height step is called `box`, though it is the vertical spacing between legend rows and not a legend box. The result of `LegendRows` is called `shown`, though it is a row count, not an item count. Rename them so a reader can tell that the note's offset uses the same row count and spacing as `MeasureHeight`. Behaviour must not change.

`LegendRows` lays the segment legend out left to right. It wraps when a box is not first on its row and would pass `inner`. It hands each placement the y value `(rows - 1) * box`, where `box` is `T.S(22)`. That value is plainly a row height, yet it shares a name with the swatch boxes the comment talks about, which makes "box wider than the card" confusing to read. In paint, the result is kept in `shown` and then used as `Math.Max(1, shown) * T.S(22)` to place the note. "shown" suggests a count of visible segments, while the number is really a count of rows. Since the note comment claims parity with `MeasureHeight`, the name should say rows. I'll use `rowH` and `legendRows`. This matches the readability renames going on in sibling cards, such as `haveWatts`, `ShowsFigures` and `barW`.

I am deliberately not pulling `T.S(22)` out into a shared member here. That would touch `MeasureHeight` as well, and I want this to stay a pure rename with zero risk. The lambda parameters `(p, x, y)` stay as they are. Nothing outside the method sees these locals, so no other code has to change. A test, if one is wanted, should only confirm that the measured height and painted note position are the same as before for one-row and wrapped legends.